CSP directive lookup in the response analysis rules matches the directive name anywhere in the header text. That means "frame-src" can be found inside "child-frame-src" or inside a value, and the wrong value gets reported. A directive that sits at the very end of the header with nothing after it also throws. Lookups should match only whole directive names and should return an empty value when the directive is at the end.

Right now the setting lookup calls content.IndexOf(setting, Ordinal) and takes the first hit. It then jumps past the name plus one separator character and reads up to the next SEMI_COLON. A plain substring hit like that also lands inside a longer directive name or inside a value, so the rule reads the wrong text. When the directive is the last thing in the header, settingIndex + setting.Length + 1 points one position past the end. Calling content.IndexOf(SEMI_COLON, settingIndex) with that index throws. I'll add a small static helper that loops over ordinal matches. It accepts a match only when the character before it is the start of the string, a ';' or whitespace, and the character after it is the end of the string, a ';' or whitespace. I'll also clamp the value start with Math.Min to content.Length, so a trailing directive yields an empty string rather than an exception. I'm keeping this as a boundary check instead of splitting the header on ';' because that leaves the existing value slicing alone, including the untrimmed text and the null-versus-empty meaning.

The same substring pattern exists in several other CSP finders and Get/ProcessSetting helpers. Each one needs the same helper and the same clamp so they all behave alike, and their doc comments that describe substring matching need updating. Tests should pin three cases. First, "child-frame-src x; frame-src y" looking up frame-src returns "y" from the real directive. Second, a name that appears only inside a longer word in a value returns null. Third, "default-src" at the end of the header returns an empty string.